Several method report builders refer to the report engine's Report type through a short, relative Printing namespace path. A Printing namespace closer to these report files would make that name bind to the wrong place, and the builds would stop compiling. The references should resolve to the report engine unambiguously in every builder. Generated reports must stay exactly as they are today.

Inside PRIRONOR.DaVinci.BusinessLogic.Methods.Solution.Report, the expression new Printing.ReportEngine.Report(...) is resolved by searching outward through the enclosing namespaces. It works today only because the first Printing found is the one under BusinessLogic. If any namespace nearer in that chain is also named Printing, perhaps one under Methods or under a method folder, the lookup stops there and fails. I am probably about to hit exactly that. Prefixing each reference with BusinessLogic pins it to the report engine namespace while keeping the same relative style the files already use. A global:: path or a using alias would also work. They differ more from the existing code, though, and an alias would have to be added file by file.

The constructor flags stay exactly as they are. This includes the outer section's OR of the two date conditions and the `!= false` checks, under which a null mode still counts as enabled. The same rewrite is needed in the IntervalWeighing, SimpleFormulation and Solution report builders, and every remaining relative reference to Printing across the project still needs a search. The main check is that the build compiles. Existing report-output tests should show that nothing changes, for example that the date section is still left out when neither date line is active.